The hover-tracking code in the `Item` script stores the index of the item under the cursor in a variable called `vivo` ("alive"). That name says nothing about what it holds, which makes the description-panel logic hard to follow. The variable should have a name that says it is the index of the targeted item. Behaviour must not change.

In `Item`, the frame loop walks the 14 entries of `itens`. It records in `vivo` the index of the last one whose `trigger` reports `getAlvo()`, and starts it at -1 as the "nothing hovered" sentinel. Afterwards, when `vivo` is not -1, the code shows `painelBotao` and `painelDescricao` and picks `textoTitulo.text` from `itens[vivo].name`. "UNHA" and "FACA" get special titles, and any other name is shown uppercased. The comment above the declaration already explains the variable, but the name `vivo` doesn't match the idea of an index of the targeted item, so I'm renaming it to `indiceAlvo`. That pairs with `getAlvo()` and stays in the project's Portuguese naming.

This is a pure rename inside one method, with no external references. The -1 sentinel, the last-hovered-wins order and the title branches all stay the same. Nearby cleanup is in the same spirit: the `GetEstaContamidada` typo becomes `GetEstaContaminada` in the other classes and tests, and a stray `i2` loop index becomes `i`. No new test is needed for this file. Existing tests should still compile and pass.